The race-management forms carry small bits of noise that make them harder to read and trigger analyzer warnings. Some methods copy their string parameters into same-named local variables with different capitalisation and then use only the copies. One anchor assignment wraps its enum value in redundant double parentheses. The base-directory lookup calls ToString on something that is already a string. An e-mail syntax check stores an object in a variable nobody reads. The wanted outcome is the same behaviour with this clutter gone, so future edits start from simpler code.

In defineDescricaoCorrida the parameters corrida, descricao and distancia_km are copied into Corrida, Descricao and Distancia_km. The copies then feed the pt-BR double.TryParse and the parameters of the UPDATE on corridas. exibeDescricaoCorrida does the same with Corrida before binding @corrida in its SELECT. These are plain string reassignments with no transformation, so the copies add nothing. They also invite confusion, because the upper-case names look like fields or properties. I use the parameters directly. I keep Descricao in exibeDescricaoCorrida because it really is a local, holding the result read from the reader, and Connection stays as it is.

The anchor line on tcAtletas becomes a plain AnchorStyles.None, which is the same value. In the other form, AppDomain.CurrentDomain.BaseDirectory already returns a string, so the ToString call goes. The MailAddress construction only exists to throw on a malformed address, and the comment next to it says as much. I keep the construction for its side effect and drop the unused mailTeste variable. I don't remove the call itself, because that would silently stop the validation.

I keep these edits mechanical. The TryParse call keeps NumberStyles.Float and the pt-BR culture, so "5,850" still parses as 5.85 and "5.850" is still refused. The typed DbType.Double binding for @distancia_km is untouched. There is a known weakness that the caller gets no signal when the distance is invalid. It is a real issue, but fixing it changes behaviour and belongs in a separate piece of work, so I leave it out here. The same goes for the infoAtleta file being created before HasRows is checked.

No behaviour should change, so verification is about equivalence. Setting a race's description and a distance like "5,850" should store 5.85. An invalid distance should still show the "Distância inválida" message and leave the corridas row alone. Reading a description back should return the stored text, and a malformed e-mail address should still be rejected.